The plugin kernel's identifier extensions still build on the old Polynom API library, while the data layer is moving to the FullMdm wrapper. This file no longer compiles against the wrapper's ApiObjectIdentifier, because that type expects integer type ids. The extensions should produce wrapper identifiers and keep identifier matching working, so that data services can fetch objects through the new session.

At the moment ToApiIdentifier passes identifiable.TypeId, which is an IdentifiableObjectType enum, straight into ApiObjectIdentifier.Create. The equality check at the end compares (int)dstIdentifier.ObjectType against src.TypeId with no cast on the right side. Under the old library these had no casts. The wrapper's ApiObjectIdentifier.Create takes an int here, though, and comparing an int with an enum needs an explicit conversion. So I cast TypeId to int in both places. The comment above the comparison already describes numeric matching, where ObjectId 7 with type value 3 matches TypeId 3, so the behaviour stays the same as long as the enum values line up with the wrapper's object type values. Those values probably do match, but they are worth checking.

For the imports, I add the wrapper Interfaces and Enums namespaces and alias ApiObjectIdentifier to the wrapper's Classes type. This removes any ambiguity with a similarly named type. The sibling extension files and data services such as MeasureUnitDataService get the same namespace switch. A test should check that ToApiIdentifier keeps ObjectId and the numeric type, and that the match returns false when only the type differs.